The manager hire/fire code does not build against the current window manager. Its confirmation dialog refers to a message box window id that no longer matches, and both dialog calls use a qualified path to the manager. The hire confirmation and the congratulation after a first hire must open again.

In this class inside Assets.Scripts.Game, the hire/fire flow stores canHireManagerId and opens a confirmation message box through WindowManager.WindowManager.Open with WindowId.MessageBoxWindow. After a first hire outside the tutorial, it plays the hireManager sound and opens WindowId.CongratulationWindow the same way. Elsewhere the message box is opened as WindowId.MessageBox. The sibling Assets.Scripts.Game.Components code calls WindowManager.Open directly, so inside this namespace the name WindowManager probably already binds to the class. That makes the doubled qualifier wrong, and MessageBoxWindow probably no longer exists on the enum.

The fix is to call WindowManager.Open with WindowId.MessageBox, and to use the short form for the congratulation call too. I won't add an alias or re-qualify the namespace, because the neighbouring Game code already uses the short form. The message box data (headerKey, bodyKey) and CongratulationWindowType.HiredManager stay as they are. Other Game-namespace callers of MessageBoxWindow still need a look. A test should check that the hire confirmation opens a MessageBox window, and that a first hire outside the tutorial opens the congratulation window.